When a user edits the ensemble-average decay of a partition, for example the 1 kHz band value together with its regression line, the edit is lost: nothing keeps it with the partition, so it is gone when the data is read again. The edited decay average should be stored in that partition's calculation file and come back exactly as edited, including the bands that were not touched. A partition whose average was never edited should report no stored edit. Without this, every manual correction of the reverberation evaluation has to be redone.

The edit tests so far cover edits in the measurement table, which `PELTAVELStorageService.RevertMeasurementData` can undo. A decay edit is only reset by the caller and is not kept anywhere. `DecayFunction.SetEditedData` holds the edited per-band values and the regression line points in memory only. I want the storage service to write the edited ensemble-average decay of a partition into that partition's calculation file and to read it back, as a save and load pair keyed by project and partition number. The calculation file is the right place because the average belongs to the partition, not to a single measurement row. The project settings would also drag the data along into partitions it does not belong to.

The load side needs a clear "nothing stored" answer. I will make it return a null spectrum and null points together, and the test checks that first for partition 1. The saved data has a fixed shape: one edited value per band, and two points per band for the start and end of the regression line. With the CPB10 axis of 33 bands, that is 33 floats and 66 pairs. Unedited entries are NaN, so the round trip has to keep NaN exactly as NaN. It must not turn NaN into zero or drop it, or the untouched bands would look edited. Only band 19, which is 1 kHz here, gets a value of 1.2 and the points (100, 70) and (900, 40).

To build a realistic `DecayFunction`, I generate 401 spectra with a clamped linear fall and run them through `ReverberationCalculation.CalculateReverberation` on the project's current partition. The test then compares the loaded spectrum's values and points against the originals as one tuple. This pins down both the band order and the point order. The test file needs the PostProcessing model and enumeration namespaces for `AxisDescriptor`, `AxisType` and `Excitation`.